When a progress-table file name has no matching local tables, the upload routine still creates an empty file under the webup folder. Such names should be skipped entirely so that no empty progress-table file is written for them.

Right now, for each name, the loop splits it on '-' and gets the matching tables from local_tables. It then always creates the "webup" directory and writes a zero-byte file named after the entry. Only afterwards does it check tables.Count > 0 before calling copy_table and then web.up_file_zip_from_webdup. So when there are no local tables, nothing is uploaded and done is not incremented, but a zero-byte file is still left in webup. An empty file there counts as an empty progress table, so it should not exist just because no table was found.

I'll make the count check the first step: if tables.Count is 0, continue before any directory or file is touched. The count check inside the copy condition can then go. I'll also add a short comment noting that an empty file means an empty progress table. A test should confirm that a name with no local tables leaves no file in webup and does not increase done. It should also confirm that a name with tables still copies and uploads as before.